A dolphin pod whose whale spawn points list is empty fails when it picks a surface point: it indexes the spawn points anyway, and its dolphins may never come up. Such a pod should still surface its dolphins without logging errors.

Right now the nearest-surface-point search in DolphinPod loops over DolphinSurfacePoints without checking WhaleSpawnPoints. With an empty array, iWhaleSpawnPoint can still be -1, and WhaleSpawnPoints[iWhaleSpawnPoint] throws. I'll make the loop condition require WhaleSpawnPoints.Length > 0. That way iWhaleSurfacePoint keeps its prior value and nothing is chosen, which matches the existing case of having no surface points. Returning early from the method instead could skip whatever follows the search, so guarding only the loop is the narrower fix.

The test belongs next to the existing pod test. It builds a fresh Game on "promenadedeck", clears WhaleSpawnPoints on the scene's DolphinPod with an empty Transform array, runs "wait 120", and checks that dolphin_1 under DolphinPod is active and Engine.Errors is empty. That pins both things that matter: the dolphins still surface, and nothing throws along the way.